The Compass component can make a needle snap or spin the wrong way when it is told to dampen rotation. It points at a Target and scales each Euler axis by RotationIntensity. For targets slightly to the "negative" side, the scaled angle comes out near 180° or some other large value instead of a small deflection. Damping should shrink the real signed deviation, so the needle turns smoothly and symmetrically on both sides of zero.

Right now, in both places where Compass calls LookAt(Target.transform.position), it reads transform.eulerAngles and multiplies each component by the matching RotationIntensity component. Unity reports eulerAngles in the 0–360 range, so a slight negative tilt like -10° comes back as 350°. Scaling 350 by 0.5 gives 175, which puts the needle almost backwards, when the intended result is -5. An intensity of 1 or 0 hides the problem, because 350 and -10 are the same orientation and 0 wipes the axis out. Any non-integer intensity breaks as soon as an angle crosses zero.

The fix is to map each component into the signed -180 to 180 range before scaling. Mathf.DeltaAngle(0f, angle) does exactly that, and I'd rather use it than write my own "if > 180 subtract 360" branch. Both blocks get the same treatment so they stay consistent. A test should set a target that gives a yaw of 350°, use an intensity of 0.5 on y, and check that the resulting yaw is -5 (or 355), not 175. It should also confirm that intensities of 1 and 0 behave as they do today.